The host API no longer builds against the current BLE library. The library's status and characteristic-property enumerations use different member names now. Examples are the success value of `CyStatus` and the write-without-response property flag. This file, and the connect, disconnect and pairing code elsewhere, still use the old names. MTU exchange, pairing, bootloader service and characteristic discovery, notification enabling and characteristic writes all need to compile again. Each should keep the same behaviour: succeed when the library reports success and surface the status as an error otherwise.

Every asynchronous operation in this class follows the same pattern. It seeds a local `CyStatus` with the success value, installs a handler on `m_gattClientCb` or `m_deviceCb` that records the callback's status, and blocks on an `AutoResetEvent` with no timeout. It then wraps any non-success status in a `ZalbeVoErr` built from `status.ToString()`. The discovery helpers compare against the same success value. So does the bootloader-service filter, where a failed status or empty list leaves `m_bootloaderService` as it was. Today all of these spell success as `CyStatus.SUCCESS`. `IsWriteWithoutResponseSupported` masks `m_bootloaderCharacteristic.Properties` with `CyGattCharacteristicProperty.WRITE_NO_RSP`.

The library now names these members differently. Success is `CyStatus.BLE_STATUS_OK`, and the write-without-response flag is `WRITE_WITHOUT_RESPONSE`. That is why the build fails. The connection manager has the same problem with `CyStatus.OK`. The pairing defaults use `CySecurityLevel.AuthenticatedLongKeyAllowMITM` and `CyPairingProperties.None`, which now need to be `AUTHENTICATED_PAIRING_WITH_ENCRYPTION` and `NONE`. All of these have to move together, or the project still won't compile.

I will rename the members in place. I won't add a shim, such as a local constant aliasing the old name or an extension method like `IsSuccess()`. The comparisons are already explicit and uniform, and an alias layer would just hide which library value is meant. The rename keeps every comparison direction and every initial value as it is. Functions that seed with success still report success when the handler never changes the status. The `ret = CyErr.OK` path and the `ZalbeVoErr` construction stay untouched. I will also update the comment in `IsWriteWithoutResponseSupported` so it names the new flag, not the old one.

One subtle spot is `DiscoverCharacteristics` and `DiscoverDescriptors`. They cast the helper's result to `int` and compare it with `HELPER_STATUS_INCONSISTENT_RESULTS`, then coerce that case to success. This is a numeric comparison, not a name comparison, so the rename can't break it. It does still depend on the helper's numeric code not colliding with a real `CyStatus` value, and that is worth a quick look if the library's enum values shifted along with the names. Another point is that error text comes from `ToString()` on the status. Messages surfaced to callers will show whatever failure names the library now uses, so anything that matches on error strings probably needs a check. I also need to confirm that the underlying bit value of `WRITE_WITHOUT_RESPONSE` matches the old flag. The method casts to `byte` on both sides, so a flag value wider than a byte would be rejected at compile time, not truncated silently.

Other changes come along with this one. The connection manager's connect, cancel and disconnect paths get the same rename, and the pair-settings factory gets the new security-level and pairing-property names. I will also search the project for any remaining uses of the old members, for example in `BelmeRixApiUtils.GetClientCharacteristicDescValue`, which takes `CyGattCharacteristicProperty.NOTIFY`. The compiler will flag leftovers, but reflection or string-based lookups would not be caught.

For tests, compiling is the first bar. Beyond that, I want three behavioural checks. A fake GATT client that reports `BLE_STATUS_OK` to the MTU handler should update `NegotiatedGattMtuSize`. A non-success status should leave it unchanged and return an error carrying that status name. `IsWriteWithoutResponseSupported` should return true for a property byte that includes the write-without-response bit alongside other flags, and false when only other flags are set. Finally, a discovery helper returning the inconsistent-results code should still yield success from `DiscoverCharacteristicAndDescriptors`.